Retrieving an Oracle error message through the legacy `oermsg` call never hands the message text back to the managed caller, because the user buffer is declared as an immutable string. The caller should get back the text that `oermsg` writes, so errors can be reported properly.

Right now the `ErrorMessageDelegate` and `_oermsg` delegates declare the user buffer as `string` marshalled as `LPStr`. A string parameter is marshalled in only. The native `oermsg` writes the message into `buf`, and that write is either dropped or lands in a temporary copy. It is also unclear that the buffer is big enough. Switching the parameter to `System.Text.StringBuilder` with `LPStr` lets the marshaller pass a buffer of the builder's capacity and copy the result back. I prefer this to an `IntPtr` with manual allocation, which `oerhms` already uses, because it keeps the existing delegate shape and needs no unmanaged memory bookkeeping.

The `oermsg` DllImport declarations in the other interop files must change the same way, or the delegates and the P/Invoke stubs will disagree. Callers now have to build a `StringBuilder` with enough capacity before the call, and every call site probably needs a look. A test should check that a known error code produces non-empty message text in the builder.